When the PDF viewer fails to load on Android, it reports the result as `LoadResultStatus.Failed`. The status name is changing so that load errors are reported as `LoadResultStatus.Error`. The Android renderers need to report errors under the new name so everything still builds and callers get a consistent error status.

The WebView client in this file has two `OnReceivedError` overrides, the legacy one with `ClientError` and the one with `IWebResourceRequest`. Each calls the base implementation and then notifies the element through `_element?.SendPdfLoaded(LoadResultStatus.Failed)`. The related renderer does the same thing in its catch block with `Element.SendPdfLoaded`. The enum member is being renamed to `Error`, so every place that reports a failure has to move to the new name. I will change the value only and keep the calls, the null-conditional on `_element` and the base calls as they are.

I'm not adding an alias or keeping `Failed` around, because having two names for the same outcome would leave consumers unsure which one to check. Other platform renderers, and any shared code that switches on the status, probably use the old name too and still need a look. A test should check that both error callbacks, and the exception path, report `Error` rather than a success status.